When a charge place is edited on the company's charge place page, it can currently be picked as its own higher charge place. That record then drops out of the page's tree and can no longer be reached from it. Saving such a choice should be refused with an error message, and a test should keep that behaviour fixed.

The test builds two charge places through /ChargePlace/Register, "ثبت نام" and "شهریه", each tied to its own account code. A place whose parent is itself cannot hang under any root, so the page's tree never shows it. The fix belongs in the register handler, which should refuse a ChargePlace_Parent_Ref equal to the ChargePlace_ID being saved. That handler check is outside this test file and still needs a look to confirm it exists and returns an error containing "مرکز هزینه بالاتر نمی تواند". A parent further down the place's own subtree would cause the same kind of loss, and that probably deserves its own guard later.

In the test I find the "شهریه" record with ChargePlaces.SelectAllChargePlaces(user.CompanyID). I take the last match on ChargePlace_Coll equal to debtorCode, so an older row with the same code cannot get in the way. Then I send an edit, using "=ChargePlace_ID" to target the existing row, that sets ChargePlace_Parent_Ref to that same id. The assertion checks only that the refusal text appears in the response. Everything after it in the registration flow is left as it is.